The slave price code uses placeholder local names: `num`, `num2`, `num3`, `flag` and `flag2`. You have to trace every assignment to learn which one holds the buy factor, which holds the sell factor, which is the sell cap, and which boolean says a field is still vanilla. That makes the profit-guard and cap logic hard to review and easy to break when someone edits it. Rename these locals to say what they hold, in both the sell-cap helper and the price patch. Pricing behaviour must stay exactly the same.

Two pieces of code are involved. The first is `SellCap` in `SlavePrices`. It clamps the trader's buy price factor so it is never above `PriceType.Normal.PriceMultiplier()`. It passes that factor into `TradeUtility.GetPricePlayerBuy` and scales the result by `CapShareOfSlaveBuyPrice`, then rounds when the cap exceeds `RoundAbove`. The clamped factor sits in a local called `num`, which says nothing about what it is.

The second is the postfix in `Patch_SlavePrices`. It checks whether `___priceFactorBuy_JoinAs` and `___priceFactorSell_HumanPawn` are still vanilla and stores the answers in `flag` and `flag2`. If neither is vanilla it returns early. Otherwise it picks the effective factors into `num` and `num2`, computes both player prices, and clamps sell to buy so a trade cycle cannot profit. When the sell side is vanilla and the currency is silver, it builds a cap in `num3`. That cap is floored at the vanilla sell price when the configured buy factor is at or above vanilla. Finally it writes the fields back.

Nothing here misbehaves. The problem is readability. With `flag` next to `flag2` and `num` next to `num2`, it is easy to swap buy and sell when touching this code. The early return on `!flag && !flag2` only reads correctly once you already know what each flag means.

My plan is a pure rename:
- In `SellCap`, `num` becomes `priceFactorBuy`, since it is the clamped buy factor passed where the trader price type goes.
- In the patch, `flag` and `flag2` become `buyIsVanilla` and `sellIsVanilla`.
- `num` and `num2` become `buyFactor` and `sellFactor`.
- `num3` becomes `cap`.

Each name describes what the value is in that scope. I am also dropping the redundant parentheses around the two ternaries; that does not change evaluation order. I considered pulling the cap logic out into a helper. I decided against it because that would alter the structure around the deferred write-back, which the comment relies on: fields are assigned only after both prices are computed, so an exception leaves them at vanilla. That ordering must stay as it is.

Edge cases come down to scoping. `cap` as a local name is only introduced inside the sell-cap block of the patch. Within `SellCap`, the name `cap` already exists and is untouched. `priceFactorBuy` resembles the `___priceFactorBuy_*` parameters but does not collide with them, because those keep their triple-underscore prefix. Harmony matches parameters by name, so none of the `___` parameters can be renamed; I am only touching locals. I should still check that no other local in these methods already uses one of the new names.

A test should pin the observable results. For a sample pawn and a sample trader, compare `___pricePlayerBuy`, `___pricePlayerSell` and the two written-back factors before and after the rename. Cover three cases:
- both factors vanilla;
- only the buy factor altered by another mod;
- non-silver currency, where the cap is skipped.

The results must match exactly, including the sell-to-buy clamp and the vanilla floor.